Several test classes for the authentication server each carry their own private helper for calling the API with a bearer token. Every copy differs a little: one returns only the status code, one also parses a JSON body, and one handles only GET. The LDAP sign-in test also builds its own configuration-reload wait by hand. The test suite should have one shared way to call the API and one shared way to wait for the program's configuration to reload. That keeps the tests consistent and stops new tests from adding yet another copy.

Today each test class has its own API helper. ApiTests has the fullest version: it takes a token, method, path and an optional body, and the body is sent as text/plain when it is a string and as JSON otherwise. It reads the response and parses it into a cloned JsonElement only when the text starts with '{' or '['. ExternalSignInTests has a version that returns only the status and always sends JSON content. SignInTests has CallApiAsync for GET only. ExternalSignInTests also opens a raw HttpClient for two GETs and wires ChangeToken.OnChange by hand against IConfiguration to wait for Ldap:Enabled to become "True".

I plan to move the ApiTests version, unchanged, onto the shared host class as a public static method and delete the three private copies. I keep the richest signature because callers that need only the status can read .Status, and callers that used GetStringAsync can read .Body.ToString(). Merging the simpler versions instead would drop the body parsing. An empty or non-JSON body gives a default JsonElement, which is fine for status-only callers. One behavior differs: ExternalSignInTests always sent JSON before, so a null body was serialized, but now a null body sends no content. Its existing calls all pass objects, so they are unaffected.

The reload wait becomes an instance method on the host, because it needs Services. It takes a predicate and times out after 10 seconds. The caller has to start it before making the change, so the hook is registered before the reload fires. The using directives also need to move along with the helpers. The existing tests, now using the shared helpers, should keep asserting the same statuses and body contents.